When the "service tier plus web service" install type is chosen and the service tier install fails, the dialog still goes on to install the web service. This leaves an orphaned web service with no service tier behind it. A failed service tier install should stop the combined install, so no web service gets created. The dialog should still close as it does today.

Today, when the service tier install fails, the code shows an error and sets DialogResult to Abort instead of returning, so the final Close still runs. The web service block then runs for rbServiceWebTier no matter what. Only rbWebserviceOnly is gated on Abort, and the existing comment says so on purpose. For the combined type this means a web service is created even though its tier failed, for example when the name is already taken. I'm moving the Abort check so it applies to both radio buttons. I'm not returning early, because the Close at the end still has to run.

The web-service-only path behaves as before. Both comments need updating to match. A test should install a tier named "Taken", then try the combined type with the same name. It should expect exactly one message and no "microsoftdynamicsnavws$taken_ws" service.